The singleton accessor in Protocol02Model stores its instance in a field named `_protocol01Model`. A doc comment is needed just to explain that the name is misleading. The field name should match the class it holds, so readers are not confused and the comment can go.

Right now `GetInstance` uses double-checked locking on `Locker` around a private static volatile field named `_protocol01Model`, and that field holds a `Protocol02Model`. Its name points at the first protocol class. That is why a doc comment stands just below it, over `GetInstance`, to say it is private and holds only a Protocol02Model. The comment only patches over a naming problem. Renaming the field to `_protocol02Model` fixes the cause, so I can drop the comment instead of keeping it up to date.

This is a pure rename inside one class. The null checks, the lock, the volatile modifier and the return all stay as they are. Only the identifier changes. The field is private, so nothing outside the class should reference it, though a quick search for the old name is worthwhile. A test only needs to show that repeated `GetInstance` calls still return the same non-null instance. In a separate file I am also renaming a local `CloseSpThread` variable to `closeThread`, because it shadows the method of the same name.